The main form no longer builds. Event wiring for the 8-input/4-output I/O page, its speed and brake settings, the output-device state and the driver-error notice subscribes to handler names that the form does not define. The other partial files of the form have the same kind of gap. Each referenced name should exist and behave exactly like the handler that already holds the logic for that control. Inputs 7 and 8, outputs 1 to 4, speed 5, the brake timings and the output-device state should then recolour for data sync as they did before.

This part of MainForm already holds the logic for the I/O page. IInputOption7OnValueChanged and IInputOption8OnValueChanged compare the control value with the stored one and call DataSyncHelper.SetControlDataSyncColor with AppSettings.DataSyn, DataSynOK and DataChanged. IChangeSpeed5OnValueChanged does the same for speed. DelegateUpdateOption1, DelegateUpdateOption2, OnOptionUpdateOption3 and OnOptionUpdateOption4 cover outputs 1 to 4. IBrakeDelay3OnValueChanged and IBrakeEngage3OnValueChanged cover the brake, and OnOutputOptionsValueChanged covers output-device state. ChangeTimerBeforeEnableStateUpdate has an empty body. OnDriverErrorStateOccurredHandler only returns early.

The build breaks because the subscriptions, probably in the designer code or the setup that builds the 8X4Y layout, use other names. Each input and output is wired twice, once as BindChangeSSIFor8X4Y_InputN or _OutputN and once as a numbered dataSyncHandler. Speed, the brake handlers, the empty timer method, the driver-error method and the output-options method appear only as numbered dataSyncHandlers. In this file those numbers run from 47 to 58, and 54 and 55 go to the two methods that do nothing. The other partial files need the same treatment for their own numbers and names, such as dataSyncHandler31 to 34 and the toolbar click names. I will check the exact mapping against the subscriptions before relying on it.

I could rename the existing methods to the names the wiring expects, or rewrite every subscription to use the current names. Renaming does not work, because one method is reached through two different names. The current names may also be subscribed elsewhere, so renaming would just move the gap. Editing the wiring means changing designer-managed code, which the designer can regenerate. So I will add small private forwarding methods with the standard (object sender, EventArgs e) signature. Each one passes sender and e straight to the existing method. The logic stays in one place, and the wiring compiles unchanged.

Passing the real sender matters. If any target method casts sender or reads it to pick a control, it keeps working, because the forwarder hands over the same object. I still need to check that the controls raising these new subscriptions are the ones each target expects. If a BindChange subscription sits on a different control than the value-changed one, a cast could fail at runtime. I will also confirm that the handlers hooked to the empty timer method and the early-return driver-error method are meant to do nothing. The forwarders keep that behaviour as it is and add nothing.

Nothing else in this file needs to change. The forwarders sit next to their targets inside the existing regions, so the speed, output and brake groupings stay readable. The other partials get forwarders too, though not all of the same shape, and two using directives go away with them. One more point to check is duplicate definitions. Each numbered dataSyncHandler must be declared only once across all the partial files, or the build fails for a new reason.

A test should confirm that the project compiles. It should then raise each wired event, for example a value change on input 7 or output 3 and a brake-delay edit. After each one, the control's back colour should match what calling the original handler directly gives: DataSynOK when the value equals the stored one, DataChanged otherwise. For the handlers that reach the empty or early-return methods, the test only needs to show that raising the event changes nothing and does not throw.